In the player's built scenes, avatar tiles are not set up. Neither the avatar list window nor a building's option panel, which lists a type's avatars, has an avatar tile prefab to instantiate, and the option's avatar list has no toggle group. Selecting an avatar there cannot work until tiles exist, select exclusively within their list, and forward presses like the other filled windows.

The setup routine already fills the window `v`. It sets `m_selected` on the toggle and `backgroundStill`, and it gives `backgroundContent` a KTUIToggleGroup so background stills behave as a radio list. Nothing gives `v` or `option` an `avatarStillPrefab`, so the code that builds avatar rows probably gets a null prefab. The option's `avatarContent` also lacks the group that its tiles' toggles would register with. I'll follow the background pattern here. I load the AvatarStill asset once, give it a KTUIToggle and a KTUIButton whose `messageReciever` is its own gameObject (the same self-routing as SkillDetailMini elsewhere), and assign that one asset to both fields instead of creating a blank per window.

Sharing the prefab means changes to it affect both lists, which is intended. A test should instantiate tiles under `avatarContent` and check that selecting one deselects the others and that a press reaches the tile. I still need to check whether `v`'s own avatar container needs a group too.